Leveling up has no test coverage. Gaining experience should raise the player's level, grant a skill point and carry leftover experience into the next level. It should also open the level-up popup, which pauses the game and takes control away from the player. The popup should offer that level's skills in id order, with names taken from the game's English strings. Holding the pointer button on a choice should learn that skill, spend the point, close the popup and give control back, and the learned skill should then change play. This flow touches many parts and breaks easily, so it needs a test that guards it.

The player test world today builds a player, a HUD with thirst and debt widgets, a disabled game controller behaviour and a weather controller. That is enough for the thirst and debt tests but not for anything about experience. The HUD has no level text, no XP slider, no XP popup prefab or container, no skill point notification, no level animator and no skill tree. The game controller has no pause menu, no sound controller and no value for the skill level unlock. The player has no level-up animation object, no skill tree UI and no inventory UI. Leveling up probably reaches most of these as the level rises and the popup opens, so the fixture has to supply them first.

One ordering problem comes from this. The player's skillTreeUI should point at the HUD's skill tree object, but the HUD is built at the end of the player builder. I will move the call to Hud(p) right after the PlayerController is added, so the tree exists when the player's fields are filled in. The HUD is still registered as the player or coop HUD at the end, as before. The skill tree starts inactive and gets empty Main and Classes objects, so it stays inert unless something opens it.

Skills and attacks come from the databases controller. Rather than assemble those inline in each test, I will add two small builders to the test world. One makes a skill entry with an id, a level, an effect, one effect change and a value. The other makes a disabled DatabasesController holding the given skills plus five attack entries with a cooldown of 1, and then activates it. I am including the attacks because the player probably falls back to them once the databases exist. Activating the controller only after filling it keeps its startup from seeing empty databases.

The test sets up four skills: three at level 1 and one at level 2. Their ids are deliberately given out of order, with id 3 first. The names of the three level-1 skills are set to keys that exist in GameStrings.UI_EN, so the test can check that the popup translates them. It then builds a LevelUpPopUp with three SkillUiLevelUp choices, each with a clickable, a name text, a description text, a hold animator, a hold slider and a key-over object. After 250 experience it checks level 1, one skill point, 50 experience into the level and 450 still needed. It also checks that the popup is active, that the time scale is 0 and that control is removed. Finally it checks that the names appear in id order 1, 2, 3 and that the level-2 skill is left out.

Next the test hovers the third choice and holds the left mouse button for one second of engine time. That should learn skill 3 and nothing else. The skill points should drop to zero, the popup should close and control should come back. The edge I care about here is that a paused time scale must not stall the hold, so the hold probably runs on unscaled time. Running the loop for one second should be enough to finish it.

The last check releases the mouse and presses space. It then asserts the x position to three decimal places, which should reflect the dash length increase from the learned skill. The figure depends on the existing dash and movement settings in the fixture, so I still need to confirm it against the dash code.